On Linux under Mono, the start directory and cache folder get a literal backslash in their paths. This breaks the Cache folder and any file built from the start directory, such as the user guide. Paths should use the platform's own separator so the program works the same on Windows and Unix.

frmMain builds m_strStartDir from CurDir(). It appends a hard-coded "\" when the path is longer than three characters, and m_strCache adds "Cache\" on top of that. On Windows this is correct. Under Mono on Unix the backslash is an ordinary file-name character, so the cache directory that gets created has a backslash in its name. The xdg-open calls work around this by replacing "\" with "/" in strFile. I want to use Path.DirectorySeparatorChar in both places rather than patch it at each use site. That fixes the root, so those Replace calls can go.

The Len > 3 test assumes a drive root like "C:\". On Unix the root is "/", which is one character long, so it falls into the "Else" branch and keeps its trailing separator. That case is fine. The comment about the trailing separator needs updating. Tests should confirm that files written under the work directory open properly. The new plot tests probably cover KML export paths.